When a precision calibration run finishes from the calibration menu, the MES is never told that the calibration task is complete, so the task stays open on the MES side. Several status messages are also cryptic fragments: a resource string followed by "?", or "status: Sampling". Users cannot tell what to do from them. The wanted outcome is that the completed precision calibration is reported to MES, and that these prompts say plainly what is wrong and what to do.

Today the precision calibration menu action sets up the tools, resolves the temp box and decides IsTempcali, then calls StartPrecisCali. Nothing reports completion to MES after that. `MesMenu.UpTaskFinished(chls)` already exists, so I call it with the same channel list right after `StartPrecisCali` returns, inside the `RunCali` action. Putting it there ties the report to the normal end of the run. I'm assuming `StartPrecisCali` is synchronous within that worker action. I need to confirm that, and also check what happens on a stop or an exception. It would be wrong to report a task as finished when the run was aborted, so it's worth checking whether a stopped run still reaches that line. The "Retest failed" path might need the same report, but I'm leaving that alone until I know whether a retest counts as a separate task.

The messages are built by joining resource strings (temp + " IP ?", status + ": " + Sampling, chlID + " ?"). I'm replacing them with full English sentences: no temperature calibrator online, a calibration is already running so stop it first, and check a channel in the device tree first. The guards stay the same: tempBox == null, a live _threadCali, and chls.Count < 1. Only the text changes. Because every calibration point goes into the MES upload queue when a token is set, the integration tests clear the MES token in the ini so they don't push data. A test should confirm that a finished precision run triggers exactly one finish upload for the checked channels.